When a level is restarted from the end-of-level popup, the game builds new platforms, but every text on the old platforms stays subscribed to the language service's LanguageChanged event. Handlers pile up with each restart, and the removed texts keep being updated and kept alive after their entities are gone. Once an entity leaves its collection, its text should stop following the language, so the number of live subscriptions matches the texts actually on screen. A test should guard this on the restart path.

Today the TextStringComponent constructor subscribes to DependencyService.Get<ILocalize>().LanguageChanged with an anonymous lambda. A lambda like that cannot be unsubscribed, so nothing ever detaches it. The service outlives every screen, which means each component ever built stays referenced from its invocation list. I plan to move the body into a named OnLanguageChanged method and add a Release method that unsubscribes it. I prefer that to weak events or a finalizer: entity removal is deterministic, so releasing at that moment is simpler. The place that calls Release when an entity leaves its collection still needs a look so every removal path reaches it.

For the test, I read the invocation list straight from the service. Localize's field-like event is backed by a private instance field with the same name as the event. A helper fetches it by reflection and counts GetInvocationList(), treating a null delegate as zero. In the popup test, I record the handler count and game.Platforms.Count just before clicking the button.

After the restart branch, I assert that the count equals the old handlers minus the old platforms plus the new platform count. That formula assumes each platform carries exactly one text component, which is probably true but worth confirming. It also assumes nothing else subscribes or unsubscribes during the click and the 0.6-second step. The check goes only in the branch where the level is rebuilt, not in the branch where expected is null.